Cancelling a champion's preparation at a tavern refunds half the preparation price in coins. Preparation is now paid in mana, so the refund goes into the wrong resource. Cancelling should instead return half the price, rounded to the nearest whole unit, as mana, so the player gets back the same resource they spent.

Right now the cancel handler gets the tavern's ChampionsCatalogEntryContainer. If the entry exists, it calls DispenceResources with ResourceTypes.Coins and Mathf.RoundToInt(entry.PreparationPrice / 2f). The champions palette, meanwhile, is moving its preparation charge to ResourceTypes.Mana, and elsewhere Elixir is being renamed to Mana. That leaves the refund paying out a different currency from the one the player was charged. The fix is to change the resource type to Mana and keep the halving and rounding exactly as they are. A price of 75 still refunds 38. The comment changes from "coins" to "mana". The null check on the entry stays the same.

The GameUI import needs a look too. GameUI is probably a type, not a namespace, so this file probably wants a using static for it to compile. A test should cancel a preparation and check two things. Mana should rise by the rounded half price, for example 38 for a price of 75. Coins should not change. Other places that refund or charge for preparation probably still need checking for leftover Coins or Elixir references.